When a DP master's device editor is first opened, the bus parameters on the DP master parameters page are not fully visible: the parameter table extends past the right edge of the editor, so the unit column is cut off. Every column should fit inside the editor on first open, so users can read the values without resizing.

The symptom is on the DP master parameters page: when the editor opens, the _parametersTree table is wider than the view, and its last column (Unit) lies beyond the editor's right edge. Probably the column widths are set, or autosized, before the page's control is laid out at its final size. I have to check how the page creates and sizes its columns. The fix belongs in the page's layout code, not in the tests.

I'm writing a regression test in this file. It opens the editor on the first master from MasterWithSlaves and finds _parametersTree through a recursive Controls.Find. It adds up the widths of all ColumnHeaders and converts that right edge to screen coordinates. It then asserts the edge falls in range from 0 to the screen x of the view's client right edge. The test uses screen coordinates so that nesting offsets between the tree and the view don't matter. It checks only the first open, which is the case that fails.